The system log client attaches per-request headers to its shared settings object. Headers built for one query can therefore stick to the client and go out on later, unrelated requests. Each request's headers should apply to that request only. The begin and end record helpers also need to use the renamed request-type values of PostRecordRequestType so the client still builds and sends the right record types.

Today the query method reads this.RequestSettings and, when requestQuery is not null, assigns a header list to it. The comment there already warns that unless RequestSettings returns a copy, this is the client's own instance and the headers persist into later requests. I'd rather fix this in the ServiceClient base than copy locally here, because other clients probably follow the same read-then-modify pattern. The base's getter should hand out a copy. The settings type gets a Copy that rebuilds the header list, clones IncomingHeaders (TransactionId) and carries BearerToken. An unset or null Headers optional stays as it is. With that in place, this file only needs its comment updated to say the list goes with this request only.

Separately, PostRecordRequestType's members are renamed, so CreateBeginRecordAsync has to set StartRequest and CreateEndRecordAsync has to set EndRequest. The end helper still attaches the correlation id. Tests should run a query with requestQuery set, then one without, and check that the second carries none of the first's headers and that the client's settings are unchanged. They should also check that begin and end records go out with the new request types.